When mpr.dll is not present, the network-drive checks fail with an unhandled error instead of answering. The app should keep running there. A drive with no network connection found should be treated like an unmapped drive, so path and status checks still return sensible results rather than crashing.

Today two places call WNetGetConnection directly: the one that fills .Drive from GetPathRoot(.Root) and the path-locality check that returns False for a blank path. If the platform lacks mpr.dll, the P/Invoke throws DllNotFoundException and the caller dies. Both places already handle the ordinary "no connection" case. After Trim$ and TPTrimNull, an empty lpBuffer means a local, unmapped drive. So I wrap only the call in a Try that catches DllNotFoundException and leaves lpBuffer untouched. It is probably still blank, which makes the existing empty-name path do the right thing without any new branching. I declare lRet separately so it stays 0 when the call fails. I probably also need to check whether any later code treats lRet = 0 as success.

I catch only DllNotFoundException here, while the other form code for user32 catches TypeLoadException. I accept that narrower catch for mpr, but I should confirm that EntryPointNotFoundException can't arise for this import. A test should stub the missing DLL and check two things: the locality check reports a mapped-style drive letter as local, and the drive setup completes with an empty network name.